The StudentPay phone pages look up the bound student's name and card details in a student table called TALVEBEX_CUST_STU. That table name is out of date, so the lookups need to read ORYERP_CUST_STU instead. The pages also carry a PubUnit import that should go.

This page takes the WeChat open_id and uses DAL.GetFieldByWhere to find the user_id in w_user. It then reads the student name MC from TALVEBEX_CUST_STU, matching Ftablename. The table that holds this data is now ORYERP_CUST_STU, so I will point the query there. The same lookup string is hard-coded in the QueryPayFeeList, ElecInvoice, ElectronicBill and PayFeeList pages, each of which reads FCARDNO, MC, fsex and fcity. All of them must change together, or one page will show the name while another finds nothing.

I am editing the literal in place and not moving the name into a shared constant, which keeps this change small. I am also dropping using PubUnit. DAL and CCLog probably still resolve without it, but I need to confirm that the build passes. A test should bind an open_id to a user_id, then check that GetFieldByWhereDs against ORYERP_CUST_STU returns the expected MC. It should also check that an unknown open_id yields an empty string.